In the match scene, picking a card in the hand is never reported to the server. When a unit attacks, no attack effect plays, and when a unit dies, nothing marks it. The client controller should send the selected card to the server, show each card's attack effect facing the attack direction, and show a dying unit with that card's image and the player's colour.

Right now `selected_card` has only a getter over `_selected_card`, so nothing ever sets it through the property and the server never learns the choice. Both `spawnAttackEffect` and `spawnDyingUnit` are empty. I add a setter that sends a `SetSelectedCardPacket` with the value and then stores it. A value of -1 still means no card, and that is sent as well, so deselecting reaches the server too. Code that writes `_selected_card` directly bypasses the send. Those writes probably should stay local (server-driven updates), but I still need to check them.

For the attack effect, I look up the card's `attackEffect` name in `CardManager.current.all_cards[unit_id]`. Then I instantiate every entry in `attackEffects` whose `effectName` matches, rotated `angle` degrees around Y. The effect prefab handles its own cleanup. For the dying unit, I instantiate `Objects.current.dyingUnitObject` and set its child `SpriteRenderer` to the card's `MonsterImage` and the given colour. Tests should check that the packet is sent on selection, that the effect spawns with the right rotation, and that the dying sprite has the right image and colour.